The zone/position conversion helpers in SoundWaveform name their height parameter as if it must already be halved, yet each formula adds it to the full data height and then halves the sum itself. The misleading name invites callers to halve the value a second time. The parameter should say what it expects, with no change in behaviour.

zonePositionF maps a zone to a world y. It starts from an origin at data.transform.position.y minus half of (getRealDataHeight() + objHeightDiv2) and steps by 0.2 of that same sum. ratioPosition does the reverse on the same scale. In both, the parameter is summed with the full data height before the code applies 0.5, so it works like a plain object height. The "Div2" suffix suggests the caller should pass half a height. Probably the name is left over from an earlier use, and it is a trap for anyone writing a new call.

I am only renaming the parameter to objHeight in both methods and keeping the arithmetic exactly as it is. I am not changing the formula to fit the old name, because that would move every placed object. The two methods must keep the same expression so that ratioPosition stays the inverse of zonePositionF. The call sites still need a look, to check what they actually pass. A renamed parameter in C# breaks only callers that use named arguments. A useful test checks that a zone round-trips through both methods for some nonzero objHeight. I am also doing a similar readability rename in CreatorUI, where h becomes helper.